The house-fee field (txs[4]) shows the wrong amount. For a fixed-amount house category it adds a seat-fee figure to the fixed amount. For a rate-based category with no area it shows that seat fee. It should show only the fixed amount, or 0 when no area is entered.

When cfgHousesType[panelOpt2] marks the category as fixed, the code now takes cfgHouses[panelOpt2], adds SqliteFunc.GetHouseOneSeatFee(hhnIdx, 0), and passes the sum through FeeBox.GetNumRuleAcc. In the rate-based branch, when txs[2] (the area) is empty, it writes GetHouseOneSeatFee(hhnIdx, 0) straight into txs[4]. So a seat-fee figure for the current hhnIdx ends up in a field that should depend only on the house category and area. The displayed house fee is then inflated, or nonzero when nothing has been entered. I'll drop the seat-fee term in both places. The fixed case becomes GetNumRuleAcc(cfgHouses[panelOpt2]) alone, and the empty-area case becomes "0". The path where an area is present, which goes through GetHouseFee, stays untouched. I'll also rewrite the comment above so it matches.

Any code that relied on txs[4] already including the seat fee, such as a total computed from these text boxes, probably needs a look so the seat fee isn't lost or counted twice. A test should pin down three things. A fixed category with a nonzero seat fee should show exactly the rounded fixed amount. A rate-based category with an empty area should show 0. A rate-based category with an area filled in should show the same result as before.